The test host's UI does not wire the town menu's production page or the production building window the way the real scene does. The page has no tooltips on its fertility buttons or its resource icons, and neither place has a production chain row prefab. So there is no way to exercise forcing a building's production chain as mayor in a test. The host should build these parts the way the scene holds them, so a trade test can drive that flow from start to finish.

The host assembles the UI piece by piece: election windows, Hanse council slots, the market page and the ships UI. The production page is left as a bare ProductionMenuPage. Its two fertility images carry no TooltipTrigger, its resourceTooltips array is empty, and its productionItemPrefab is unset. ProductionBuildingWindowController's chainPrefab is unset too. When the page shows, it probably can't create its rows or tooltips, so the edit button and the chain toggles the test needs never exist. I'll add a step that sits beside BuildMarketPage. It finds the page with GetComponentsInChildren(true), since the page may be inactive. It then puts triggers on fertility1, fertility2 and the three resourceBuilding images.

For the row, I'll register a single prefab through EngineHost.RegisterPrefab. Both the page and the window take that same object, so the two stay alike. The row holds a trigger on each of its five icons. It also groups cog1 and cog2 under one "Cogs" holder, probably because the row code expects them under a shared parent. This step also has to be called from the UI build, right after BuildMarketPage. The test should get the player elected mayor and sell 20 flax. It should then open the weaving mill's row through its edit button, toggle the linen chain, apply and confirm. At that point forcedProduction is ForcePending. After the next month the building is Forced, with CurrentProductionData set to that chain.